When films are exported, the code decides whether each film is exportable with its own inline copy of the "is this inside a checked library folder" test. That copy can drift from the rule other exports use. A film should be exportable under exactly the same rule as every other export, so that one folder setup always yields the same result.

Right now, for each film, the code loops iDossier from 1 to the count in Init.DossiersOptions.Value. For each folder it reads the "Path" and "Checked" attributes. It marks the film exportable when FullPath contains the folder path with any trailing separator trimmed and one separator appended, and only if that folder is checked. An unchecked match does not stop the loop, so a checked folder later in the list can still make the film exportable. The separator handling keeps a sibling folder with the same name prefix from counting. Keeping this logic private to the film loop means a fix to the shared rule would never reach films.

I'll replace the loop with a call to IsExportableByPath(FilmsList[iFilm].FullPath), which I take to be the shared check behind the other exports. I still need to confirm that it keeps the same behaviour on a few points. It should append the separator, keep scanning past unchecked matches, and parse the folder count the same way. The Adult check that follows stays as it is.

A test should cover five cases. A film under a checked folder is exportable. A film under a sibling folder whose name shares the checked folder's prefix is not. A film under an unchecked folder is not. A folder path saved with a trailing separator still matches. A film is exportable when it is inside a checked folder that itself sits inside an unchecked one.